The Pokidex grid code has small redundancies that make it harder to read: a needlessly parenthesized index, a throwaway temporary for the type, and a ternary that returns a literal true. Tidy these so the intent is plain, with identical behaviour.

In the populate loop, a locked entry (state 0) gets spriteType[(3)], where the parentheses do nothing. An unlocked entry copies info.Type into a local iD, also wrapped in parentheses, only to index spriteType[iD - 1]. The filter at the bottom calls SetActive with "id == 0 ? true : type == id", which is just a logical OR written the long way. None of this is wrong. It is noise, and the same kind of cleanup is happening in other scripts right now, such as the "? true : false" forms in the settings and start-button code.

I want the meaning to stay exactly the same. The 1-based comment about Type 1..3 mapping to spriteType[0..2] still holds, so I keep it and index with info.Type - 1 directly. The OR short-circuits the same way the ternary did, so when id is 0 the GetComponent lookup is still skipped. A quick test should check that filter 0 shows every child, that a specific type shows only matching children, and that locked and unlocked sprites are chosen as before.